`ExcelContainer.Peek()` should return the most recently registered cell, but today it returns whatever key happens to come last in the dictionary's enumeration. That order has nothing to do with when cells were registered. Callers that rely on Peek to find the cell they just registered, or the newest one still live, get an arbitrary cell. Peek should honour registration recency, including re-registrations and after removals.

Cells live in `_excels`, a ConcurrentDictionary mapping each cell to its parameter, or to the cell itself when there is no parameter. Peek does `_excels.Keys.LastOrDefault()`. ConcurrentDictionary keeps no insertion order, so "last" is only an enumeration artefact; the comment there even admits this. To get real recency I need an ordering stamp per cell. I'll keep a second ConcurrentDictionary, `_registrationOrder`, mapping each cell to a long taken from `Interlocked.Increment` on a shared counter. That works across threads without a lock. Re-registering a cell overwrites its stamp, so it becomes the newest, which matches how the parameter is replaced. I chose this over switching to an ordered collection, which would lose the concurrent dictionary's lookups used elsewhere.

Unregister has to remove the entry from both dictionaries, or Peek could return a cell that is gone. Peek then orders the stamp entries by value and takes the last key. For an empty container that yields default(KeyValuePair).Key, which is null, as before. The two dictionaries are updated separately, so a concurrent Peek can briefly see one without the other. I accept that.

Tests should register A, B, C and expect C. Re-registering A should make it the Peek result. Removing the newest cell should fall back to the previous one. An empty container should return null.